The names of several enum members used across the POS pad have become confusing. The same "may offer a line" and "may discount a line" permissions go by several names. Some are French and some read as denials. Keyboard styles and entry modes also carry names that say nothing about what they do. I want one clear name per value, used the same way everywhere, so that readers can tell which role flag gates which price action.

In CarreTabLayout, IsPriceActionDenied passes ESalesTypeRoleFlag1.IsFreeDeniedForItem and IsDiscountDeniedForItem to SecurityCheckWorkflow.IsPriceChangeDenied. For the same two actions, PadCartList uses Free and Discount. PadLineMenu uses AutoriserOffrir and AutoriserDonnerRemise. RailCatalog uses HavePermissionToChangeToFreeProduct and HavePermissionToChangeLineItemPriceDiscount. These look like several aliases for two flags. I still need to confirm they resolve to the same two values, because any that map to a different bit would change who can offer or discount once they are all collapsed to CanFree and CanDiscount. A "Denied" name handed to a method that already asks about denial also reads backwards, which is one more reason to use the positive name.

The keyboard style names are just as vague. KeyboardStyle returns EPadKeyboardStyle.Default for Peltarix, falls back to SquareStack, and PosSaleApp and the grid parameter default to Grid. I plan to rename these to Flow, Pos and Pad so that each name describes its layout. I will also update the doc comment on KeyboardStyle so its stated order of precedence names the new members. In the same pass, ESetMode becomes Default, Grouped and Individual, EAdjectiveMode becomes Grouped and Individual to match the labels already shown to users, and ESalesOrderStatus becomes ESalesStatus.

I am renaming instead of adding aliases, because aliases are exactly what caused this. Every caller has to move together, including ones outside these files. A test should pin down that a role without the free or discount right still has the rail and cart buttons disabled and the line-menu buttons left out, and that Peltarix still gets the flow keyboard.